In the demand forecast confidence score, the variable holding the share of days that were out of stock is named as if it meant the opposite, a "full stock" share. This misleads anyone reading or tuning the penalty. The name should say what the value really is, and the scores must not change.

The confidence calculation at the end of DemandForecast works in three steps. It returns 0 when dayCount is not positive. Otherwise it builds a coverage factor from dayCount over 28 days and a regularity factor that falls as cv grows. It then multiplies by one minus half of stockoutDays divided by dayCount, capped at 1. That ratio measures stockout, yet the variable is called stokDolu. A reader could easily think more days with full stock lowers confidence, which is the reverse of the intent.

I only want to rename it to stoksuzOran, which reads as "stockout ratio", and leave the formula alone. The dayCount > 0 guard inside the ternary is redundant after the early return. I leave it in place so this stays a pure rename. The same cleanup spirit is replacing bare 1000 literals with Quantity.Scale and CostScale in other files.

A test should pin down that the scores stay the same. With stockoutDays equal to or above dayCount, the score should come out at half the no-stockout value. With dayCount of 0, the result should still be 0.